When a saved game is loaded, the score, wildcards, operations and reputation ranks show their saved values. The tap value and the territory income do not refresh to match the loaded save until something else updates them. They should show the saved values as soon as the game loads.

Right now showSavedGame reads tatalreput and territorytotal from PlayerPrefs into their fields and then goes on to the score label and the other displays. Nothing in it refreshes the text that depends on those two fields. So the tap value and the territory income labels keep stale or default text. They probably stay that way until a tap or a purchase runs the routines that redraw them. I'd rather not copy label-setting code into this method. It's simpler to call the existing routines right after the fields load: updateExtra for the tap value and commonlabelterrotriesvalues for the territory values.

I still need to check that both routines only read state and draw it. They shouldn't change state or write back to PlayerPrefs, and they should cope with empty strings when no save exists yet. A test should load a save with known tatalreput and territorytotal values and check that both labels show them at once, before any input.